On Mono, typing several letters quickly into a lookup (combo) cell of the grid does not pick the matching item. Mono only jumps to the next item starting with the last letter typed, so typing DOC lands on CLEARING CHARGES instead of DOCUMENTATION CHARGES. Users expect the Windows behaviour: letters typed in quick succession are matched together against the start of an item's text, and a pause starts the matching over.

Today ZalverioComboCell derives from DataGridViewComboBoxCell and overrides ReadOnly and some validation logic. It does not change EditType, so editing uses the stock DataGridViewComboBoxEditingControl, and keyboard search is left to Mono's ComboBox. In DropDownList style that search looks only at the last key. The fix has to come at the editing control, because that is what receives the keystrokes. I'll subclass DataGridViewComboBoxEditingControl and have the cell return that type from EditType. In OnKeyPress I let the base handle the key first, which keeps single-letter behaviour. Then I append the character to a buffer if the previous key came less than 1000 ms earlier, and otherwise restart the buffer with it. Once the buffer has two or more characters, I scan Items in order using GetItemText with a case-insensitive StartsWith. I select the first match, or go back to the index from before the keypress, so a failed prefix doesn't leave Mono's single-letter jump in place.

There are some edge cases. Control characters such as backspace or enter are skipped, and editable DropDown style is skipped too, because it types into text. The editing control is reused across cells, so PrepareEditingControlForEdit clears the buffer. Otherwise letters typed in the previous cell within the second would carry over. A test should check that typing DOC quickly selects DOCUMENTATION CHARGES, that a pause resets the matching, that an unmatched prefix keeps the prior selection, and that moving to another cell starts fresh.